The enum that lists BIFF record identifiers is called TableAttribute, even though it has nothing to do with table attributes. Every place that reads a record id casts it to this enum and switches on it. This happens in chart parsing, axis and wall formatting, data-label reading and record writers. Anyone reading that code is misled about what the values mean. The enum should be renamed so its name says it holds BIFF record ids, and every use and comment should follow. Reading and writing files must behave exactly as before.

Right now the record-dispatch code in this file turns raw integer ids into TableAttribute and branches on them. The chart-loading loop casts earlyReturnTests.Digest.RecordId and handles Foursquare (open a nested level), Exclamation (close one) and OperatorRecord. The parent-fixup routine switches on possibleParent.OriginalAsset for StartReturn, ReceiverMock, IsFolder and Jabber. The axis reader handles fonts, number formats, scales, ticks, category ranges and line records. The wall reader handles AxisLineRecord, ReceiverMock, SasTableName and StartReturn. In every case the value is a BIFF record identifier, so the enum's name does not describe its contents.

The problem is naming, not behaviour. TableAttribute suggests a table property, so someone maintaining the chart code has to work out from context that each case label is a record type. That slows down reviews. It also makes it easy to mistake the enum for something unrelated that happens to share the name.

I am renaming the enum itself and leaving its member names and values untouched. I considered keeping TableAttribute and adding a second, better-named enum with the same values, but then two enums would have to be kept in sync. The casts would also have to pick one at random. Switching on raw integer constants would lose the symbolic names the case labels rely on. A straight rename is the smallest change that fixes the name everywhere. Because only the type name changes, every case label keeps the same numeric value and every branch stays the same. That includes the checks that throw ErrInvalidChart and ErrExcelInvalid, the truncation to 24 bytes, and the bit-preserving write at offset 10.

The rename reaches beyond this file, so I have to follow every reference. The data-label reader switches on fr.OriginalAsset. The small writer helpers pass a member such as Unused, Paths, LogFinal or SourceSpanKey to TabEscape. TraceLogWriter.OnEnterScript takes the enum as a parameter, and ClearSubject calls it with DisposeMe and Delicious. LoadSession switches over a set of ids. AllUsersReader stores the enum in a readonly field and compares it with MovableWidth. The comments that say "record of kind TableAttribute.X" need to change too, or they will point at a name that no longer exists. Other files probably use the enum as well, and I will search the whole project for the old name rather than trust a list. Some call sites use plain numbers for record types, such as 2150 and 0x3C in AllUsersReader. Those do not go through the enum and stay as they are.

The edge cases to watch are the casts that go both ways. Some code converts an int to the enum, and some code may convert the enum back to an int for writing. Both must keep the same underlying type and values. If the enum has a non-default underlying type, I have to keep it. I also need to check that no reflection, string formatting or serialization relies on the type's name. Nothing in this file suggests that, but I still need to look.

For tests, the compiler catches most of this: any reference I miss fails the build. Beyond that, I want a test that loads a workbook containing charts with nested levels, axis fonts, number formats, tick options and wall fills. It should check that the parsed chart options are the same as before the rename. A save-and-reload round trip should produce the same record bytes. That pins down that only the name changed and not the numbers behind it.